The net-resource label code, along with several related spots in combat, resource gathering and citizen creation, uses throwaway local names such as `oo`, `num`, `a`, `b`, `fus` and `cost_`. A misspelled `game_espldiers` also appears. These names say nothing about what they hold, which makes the logic harder to review and maintain. Rename them to descriptive names without changing any in-game behaviour or displayed text.

In `Gametick`, the label looks up `DataStore.Instance.NetResources[Key]` and builds a string from it. A negative rate gets a red "-x/s", a positive rate a lime "x/s", and zero a plain "x/s". That string is stored in a local called `oo`. The local is then combined with the optional yellow "+percent%" prefix taken from `ClanMembers` and written to `text.text`. The name `oo` gives a reader no clue that it holds the formatted per-second rate, so I'll rename it `rateText`. I could also split the long ternary or cache the repeated `NetResources[Key]` lookup. I'm deliberately not doing either here, because this is meant to be a pure rename that can't alter output, and keeping the expression as it is makes that easy to verify.

The same kind of cleanup applies elsewhere. In the fight code, `num` becomes `mobs` for the spawned enemy count and `total` for the soldier sums. In `GameMaster`, the bonus is `extra` and the guild find is `skin`. In `CreateHumanItem`, the names become `room`, `affordable` and `totalCost`. In `FightExpression`, `fus` becomes `units`, and the typo `game_espldiers` is fixed to `game_esoldiers`. Each name is local to its method, so the only risk is missing one use, and the compiler catches that. A test should confirm the label text is identical before and after for negative, positive and zero rates, each with and without a clan-member percentage.